After picking a printer in the print dialog, the paper size, orientation and margins chosen on the form are lost. The printer's defaults replace them, so the printout does not match the form. Separately, opening the font picker repeatedly leaks font objects. Both should be fixed.

When the print dialog returns OK, `_ReturnPageSettings` is replaced with `printDialog1.PrinterSettings.DefaultPageSettings`, and the `PrinterSettings` are attached back to it. Nothing reapplies the form's choices after that, so the user's paper size, orientation and margins are lost. `SetPageSettings` already takes the paper size index and probably pushes the form's values into `_ReturnPageSettings`. Calling it with `cmbPaperSize.SelectedIndex` right after the reassignment keeps the chosen printer and restores the layout without duplicating that logic. I still need to check how it handles a `SelectedIndex` of -1, and whether the new printer lists that paper size.

In the font handler, every open assigns a new `Font` to `fontDialog.Font`. The previous one is never disposed, so GDI handles pile up. I keep the old font in a local and dispose it after assigning the new one. I skip null, and I skip `Control.DefaultFont`, which the dialog probably starts with and which must not be disposed. A test should check that the form's paper size and orientation survive a printer change.